The parsing loop for the balance summary lines uses names that mislead readers. The constant holding the label's column position is named as if it were a string even though it is an integer index. The split result for the "Delta" line has a cryptic name that says nothing about what it holds. Anyone reading or changing the switch over labels has to stop and work out what these names mean. The two locals should be renamed so their type and purpose are obvious. Parsing behaviour, which values are stored and when rows are written must stay exactly the same.

Right now each summary line is split into `arr`. The label is read from `arr[kstrIndex]` and the value from `arr[kstrIndex + 1]`. A switch on the exact, case-sensitive label stores the parsed double in the matching field, such as `m_fTotalImports` or `m_fUtilityFeeds`. For "Delta", the value string goes through `Utils.ExtractDelimitedStrings` with a space delimiter into `kldv`. The first token becomes `m_fDeltaValue`. The second has `%` trimmed and becomes `m_fDeltaPercentage`. After that the Delta line triggers the insert.

The problem is only in the names. `kstrIndex` uses a `str` prefix on a `const int`, which goes against the Hungarian-style naming the rest of the method follows (`m_f` for doubles, `str` for strings). `kldv` is unclear and gives no hint that it is the list of Delta tokens. I'm renaming the constant to `knLabelIndex`. The `n` marks it as an integer, and "Label" says it points at the label column, which keeps `knLabelIndex + 1` readable as "the column after the label". I'm renaming the list to `slDelta`, which fits its `StringArrayList` type and its purpose. I could drop the constant and write literal 0 and 1, but the named index keeps the label/value column relationship explicit, so I'm keeping it. This is a rename only. I'm not changing `Utils.FastParseDoubleOptional` versus `Utils.FastParseDouble`, and I'm not changing how the Delta line is handled.

The existing comment in the Delta case refers to the token list by name. It says a value with fewer than two tokens throws on the second-element access, so no row is written. That comment has to use the new name as well, or it will point at an identifier that no longer exists. Both names are local to this block, so nothing outside it should need updating. A project-wide search for the old names is still a cheap check.

Behaviour must not change. The edge cases stay as they are: unknown labels still fall to default, and a Delta value missing its percentage token still throws before any row is written. A parsing test should pin this down. It should feed a full block ending in something like "Delta" with "12.5  0.3%" and assert 12.5 and 0.3 land in the fields. It should also check that a single-token Delta still produces no row. Existing tests, if any, should pass unchanged.